The field in `HashRegistry` that holds the SHA-256 hash of the id is misspelled as `IdSha25`. That reads like a typo or a different hash size. It should be named for what it is, so the class is easy to read and search. Nothing about how it behaves should change.

`HashRegistry` computes `Win32Helper.GetHashSha256(id)` in its constructor and stores the result in a private field called `IdSha25`. The `File` property then uses that value as the file name under the "RESTOCK", "POSAdapter", "registry" folder in CommonApplicationData. The doc comment already says the file name is the SHA-256 of the id. The field name drops the final digit, so it contradicts the comment and misleads anyone grepping for sha256. I will rename the field to `IdSha256`.

The field is private, so the only references should be in this class: the constructor assignment and the `File` getter. I will update both and check for any other use in the class, for example in the `Exists` property or the load/save code. No other file should be affected. Behaviour stays the same, since the stored value and the computed path do not change. A test, if anyone wants one, would only need to confirm that the same id still resolves to the same registry file, so existing files keep loading after the rename.